After an RTA measurement is plotted, the chart records its source as a WAV import, not as an RTA measurement. That misleads any logic that depends on where the measured trace came from. A fresh RTA capture also forcibly replaces a chart that a locked sweep is holding. The capture should be labelled as an RTA measurement, should respect the sweep lock like other RTA redraws, and should redraw lightly.

When the RTA capture path plots its result, it sets _freezeMeasuredUntilNextMeasure and then tags _measuredSeriesSource as WavImport. That is simply the wrong kind, because the same method then publishes the spectrum with MeasuredSeriesSourceKind.RtaMeasured. I'll record RtaMeasured whenever something is plotted and keep None otherwise.

The publish call also passes ignoreFreeze: true into TryUpdateMeasuredSpectrumOnChart. That is the only way an RTA source gets past IsSweepMeasuredSeriesLocked() without pink-noise measuring or the sidebar live monitor being active. I'd rather drop that escape hatch and the parameter itself than keep a special case, so a locked sweep stays on screen and the RTA path obeys the same rule as every other RTA redraw. In its place I'll pass useLightInvalidation: true. I'll also pass it to SetSweepDisplaySeriesVisibility here, matching the other RTA visibility calls.

One edge case matters. When the lock blocks the redraw, spectrumPublished is false, so visibility, style and overlay refresh are skipped. The last-measured fields are already set, so that data is kept.

Every other caller that used ignoreFreeze needs a look. Tests should pin down three things: the source kind after a plotted capture, a locked sweep surviving an RTA capture when no pink-noise or live monitor is active, and the capture still drawing when one of those is active.